The by-type UI tests only check the first zone switch in each greenhouse. The second switch of the zz greenhouse, the 光控动水 page, and the switches on 汇邦温室大棚二 are not checked at all. A point-address or label mistake on those screens would go unnoticed. We want each of them covered: the page opens with the expected labels, and tapping a switch writes the expected point value.

Right now the by-type test taps sw_zz_1, checks that point 70903 reads "1", and waits for its Grid block to show "Switch on". The 补水阀 switch gets the same treatment. After that the test ends, and nothing else is exercised. Other switches on those screens are probably wired by index or by address, so an off-by-one would slip through. I'll tap sw_zz_2, assert 70906 becomes "1", and wait for its block to flip. Then I'll navigate back twice to 光控动水 and only assert that the 故障 and 旁路阀 labels render, because I don't have a write address I can trust for that page.

Next I open 汇邦温室大棚二, check for the "3号面被关" label, tap sw_fz_3, and assert 71010 reads "1". I'm reusing the existing Open, Value and WaitFor helpers, with two backs between pages, and not adding new navigation. One edge case: the UI refresh can lag, so the on-state check has to go through WaitFor and not a single screen read.